The pull request code in the shell view model no longer builds. The shared client types it uses (the review target, the review action body, the chat lookup results and the conflict-resolution window) have been reshaped. Other parts of the shell are being brought in line with the same reshaping. Opening a pull request, merging one (with or without force) and resolving merge conflicts must work exactly as before: the same request fields reach the server and the same branches appear in the conflict window. The app cannot ship until this part compiles against the current types again.

Right now the review code sets `ReviewTarget` and `ReviewActionBody` with object initialisers (`Kind = "branch"`, `Action = "merge"`, and so on). It reads the chat lookup tuple through a capitalised `Chat` element. It also passes the whole merge status `st` into `ResolveConflictsWindow`. These request types are probably positional records now, so the initialisers no longer bind. I'll build them with positional arguments: kind, repo path and branch for the target, action and trimmed text for the merge body. `Into` and `Force` get named arguments, because they likely sit after optional parameters, and naming them avoids feeding a value into the wrong slot. The chat sequence now names its element `chat` in lowercase, so the review-number filter has to use that name. The cast to a nullable tuple stays, so an empty list still gives null.

For the conflict window I'll pass `st.Source` and `st.Into` as two strings rather than the status object. The window only needs the two branch names, and this keeps it independent of the merge-status shape. The risk is swapping the order: source must come before into, in whatever order the constructor now declares them. I still need to check that signature. The success message and refresh callback keep using `st.Into` and `st.Source` as before. I'm not tempted to add initialiser-friendly setters back on the records. That would undo the reshaping the rest of the codebase is moving toward, and the other shell files are being converted the same way (`Hint:`, `Password`, `NodeKind`).

Tests should pin down what goes over the wire. Creating a pull request should send kind "branch", the repo path, the source branch and the target as into, with draft following the checkbox. A forced merge should send action "merge" with the trimmed message and force set. The conflict window should receive source and into in the right order.